The counts of operation types and movement types come out too low once ids reach two digits, for example 9 is reported instead of 10. The arrays indexed by id are then too small. Both functions should return the true numeric highest id.

Right now `numero_operazioni` and `numero_movimenti` run a plain `MAX(idTipoOperazione)` and `MAX(idTipoMovimento)` through `LocalDb.ScalarInteger`. The wrong result probably means these id columns are stored as text in the local database. If so, MAX compares them as strings, so "9" beats "10". Callers use the result as the upper bound of arrays indexed by id, so the highest ids end up out of range.

I could change the column type, but that means a schema migration on existing local databases. I could also load every id in .NET and take the max there, but that is heavier than needed. Casting to int inside the MAX fixes the ordering with no other changes. Two edge cases need a look. An empty table still gives NULL, which the `Nullable(Of Integer)` return already allows for. A non-numeric id may convert oddly depending on the engine, so I should check that. Other MAX queries over these ids elsewhere may have the same problem and need checking too. A test should seed ids 9 and 10 and expect 10.